Native network-manager events (scan, control-channel open, close and status, hotspot share and connect, hot-data open and close, file-share status, cancel) are forwarded to NotifyCenter callbacks. These callbacks are called directly. If no screen has hooked up a particular callback when its event arrives, the app throws a NullReferenceException from the event dispatcher. This can happen on startup, after a view is torn down, or for events that no view cares about. An event with no listener should be dropped quietly. It should not crash the app.

The dispatcher in this file switches on the EventCode it receives and calls the matching NotifyCenter.Instance member directly. The cases are OnNM_SCAN, OnNM_OPENCONTROLCHANNEL, OnNM_CLOSECONTROLCHANNEL, OnNM_OPENNETSHARE_REMOTE_HOTSPOT, OnNM_OPENNETSHARE_CONNECT_HOTSPOT, OnHotDataClose, OnNM_CONTROLCHANNELSTATUS, OnFileShareStatus, OnCancelConnect and OnEnableHotData. These are delegate members. When nothing has been assigned or subscribed to one of them, invoking it throws. Whether a handler is set depends on which views happen to be alive, and native events arrive whenever the native side sends them. So any gap in subscriptions turns into an exception in the dispatcher.

I could put an explicit null check around each call. I could also make NotifyCenter give every delegate an empty default. The default only helps if the members are events or are never reassigned to null, and I would still need to confirm that in NotifyCenter before relying on it. The null-conditional ?.Invoke on each call reads the delegate once and calls it only if it is non-null. That keeps each case a one-liner, as the direct calls in the dispatcher already are. The arguments stay the same in every case. NM_CANCELED still always reports ConnectionState.Connecting, whatever state the event came from. NM_DEVSTATUS and the default case still do nothing.

The same direct call exists outside this dispatcher. A view in AlraTro.Views calls OnNM_CONTROLCHANNELSTATUS with ACTION_STATUS_BLUETOOTH_DISABLED when Bluetooth is off, and that call gets the same treatment. I should search for other direct invocations of NotifyCenter members and guard them too, because any one of them can fail the same way.

A test should raise each handled EventCode while the corresponding NotifyCenter member is null and check that nothing throws. It should then assign a handler and check that the handler gets the same ret and description. For NM_CANCELED it should check that the handler receives ConnectionState.Connecting. Unhandled and no-op codes should still do nothing.